The nesting queue view always lists every queued entry, whatever project the user is working in. When several projects share the queue, the user cannot tell their own work apart from everyone else's. The queue should be able to show only the current project's entries, and all of them when no project is set.

Right now the queue view sets `_entries.ItemsSource` straight from `NestingQueue?.Entries.ToList()` whenever `IgnoreVisualRefreshes` is turned off. Nothing filters by project, so every entry appears. I want a `ProjectFilter` property on the view that holds the project name. When it is set, it rebuilds the items source unless refreshes are being ignored. The re-enable path in `IgnoreVisualRefreshes` has to apply the same filter. Otherwise the filter would be lost the next time refreshes resume.

I'm putting the filtering in a static `VisibleEntries` helper so both paths share it and it can be tested without WPF. A null or empty project name means no filtering. A null entry sequence gives an empty list rather than throwing, which matters because `NestingQueue` may be null. The hosting control needs a way to set the filter and has to pass it on when the queue view becomes visible, since the view may not exist yet when the filter is first set. A test should check three cases: filtering by an exact name match, everything returned for a null or empty name, and an empty list for null entries.